On the third code-definitions page, the button for removing a saved set of code settings does nothing useful. It asks whether to save the settings under that name, then quits without deleting anything. Users need it to ask about deleting, actually remove the named set, and show the updated list of sets.

Right now the handler checks the selection and then shows a confirmation that says "save these settings as" with the name from CBListOfSets. On No it exits. On Yes it copies CBListOfSets.Text into stempnamestring and stops there, so nothing is deleted and the list never changes. The wording is probably left over from the save handler. I'm correcting the prompt to ask about deleting the settings, then passing stempnamestring to Deletefilter. After that I rebuild CBListOfSets from ListOfCodedSets for slots 1 to 49, skipping empty names, so the deleted set no longer shows.

FormCodeDefinitions1 has the same delete handler and gets the same fix. There I'm also adding a small RefillListOfSets helper. On this form the refill loop is short enough to write inline. I still need to confirm that Deletefilter updates ListOfCodedSets itself; if it doesn't, the rebuilt list will still show the deleted name. A test should confirm three things: answering No leaves the set in place, answering Yes removes it from storage, and after a Yes the name disappears from the dropdown.